Several loop and local variable names in the citizens code are misleading. In the nearby-building search, the loop variable is named `scriptBuilding` even though it holds a plain GameObject. Other files have similar copy-paste names. Rename them so each name says what the variable holds, with no change in behaviour, because misleading names invite bugs in future edits.

`GetBuildingsNearby` walks `CurrentBuildings` with a variable called `scriptBuilding`. The code compares that variable against `building.gameObject`, reads `.gameObject.transform.position` from it, and calls `GetComponent<Building>()` on it. So it is a GameObject, not a Building script, and the name suggests the opposite. The other files in this cleanup have the same problem: the `DefiniteDecorations` loops reuse the name `potentialDecoration`, the pause flag is called `_bool`, the refund amount is called `clone`, and `thisVisual` is really the next incomplete visual. I'm choosing `buildingObject` here because it states the type and keeps it apart from the `building` parameter.

This is a rename only. The null checks, the self-exclusion, and the strict `<` against `allowedDistance` all stay exactly as they are. A test would only confirm that behaviour hasn't moved. That means buildings strictly within range are returned, the building itself is excluded, and null entries are skipped.